Several test files each build a scene-less UserProfiles by hand, with the same steps: inactive GameObject, shipped pools loaded from Resources, activate, step the player loop, create "Ann". Each copy can drift from the others and is noise in the test. I want one shared way to get a ready profile so tests stay short and consistent.

In this helper, after setting the language and adding NavigationPathManager and FreeDailyLessonManager, the code builds a UserProfiles object step by step. It creates an inactive "UserProfiles" GameObject and adds the component. It assigns URP, GameState and the three QuestionsPools from Resources. Then it activates the object, calls PlayerLoop.Step so the component initialises, and calls CreateNew("Ann", UserProfiles.All[0]). The TestDataManager test in the questions-progress tests repeats these steps almost exactly, differing only in the GameState it passes.

I'll move this into a static method on the shared Game test helper, next to NewSession and Start. It takes the GameState as a parameter, because the two callers build theirs differently. Here the helper then just returns that method's result. The order of steps must stay the same: the pools go in while the object is inactive, and the player loop runs before CreateNew. Otherwise initialisation sees missing references or no profile list. The existing tests that go through this path are enough to check the move.